The `NewTable` helper in the Word report kit takes a parameter named `halfPt` for the top and bottom cell padding. Its doc comment and its use say the value is in twips, not half-points, so the name misleads anyone who sets it. Please rename it so the name matches the unit. Callers that pass it by name, such as the table test, must keep working.

`NewTable` takes a `halfPt` argument with a default of 16. It turns the value into an invariant-culture string and uses it as the width of `TopMargin` and `BottomMargin` inside the `TableCellMarginDefault`. Both use `TableWidthUnitValues.Dxa`, which is twentieths of a point, i.e. twips. The param doc already says twips. Only the identifier says half-points, the unit OpenXML uses for font sizes. A caller could read it that way and pass double the spacing they mean.

I'll rename the parameter to `padTwips` and update its `<param>` tag to match. The default stays 16 and the margin code stays the same, so the generated document is unchanged. The other option is to keep `halfPt` and convert the value. That would change the output for every existing caller and make the default mean something else, so I'm only renaming.

In C# a parameter name is part of the API for callers that use named arguments. The test calls `NewTable(..., halfPt: 16)`, so it has to become `padTwips: 16`. Other callers that use the named form probably need the same fix, and I'll search for them. Positional callers are not affected. The test's assertions on the table don't need to change.